Keeping the machine and display awake, and releasing that hold, is done with raw hex numbers. The comment above them names the execution-state flags, but the code does not. Readers should see those flag names in the code itself, with behaviour unchanged.

Right now StartNoSleep passes 0x80000003u to Native.SetThreadExecutionState, and StopNoSleep passes 0x80000000u. The doc comment already says these mean ES_CONTINUOUS | ES_SYSTEM_REQUIRED | ES_DISPLAY_REQUIRED, and ES_CONTINUOUS alone to clear. The literals force a reader to decode the bits and trust the comment. I'll express both calls with named flags on Native, combined with bitwise OR, so the code says what the comment says. I'd rather keep the constants next to the P/Invoke declaration than add local ones in the controller.

Nothing else in the code should need to change. I still need to check that Native exposes ES_CONTINUOUS, ES_SYSTEM_REQUIRED and ES_DISPLAY_REQUIRED as unsigned values. Their OR has to equal 0x80000003u, and ES_CONTINUOUS has to equal 0x80000000u. Any mismatch would silently change power behaviour. The thread-affinity caveat is unchanged, since start and stop must still run on the same thread. A small test should pin those two equalities.